When fetching panel missions fails, the mission dialog reads the API result anyway and stores it in the user data repository. It probably breaks or holds bad data, and the user gets no error feedback. A failed request should leave the stored missions untouched and tell the user what went wrong.

Right now the coroutine in PanelMissionDialog yields on panelMissionApi inside the loading disposable. It then reads panelMissionApi.Result.Missions unconditionally and writes it to UserDataRepository.panelMIssionModel. On a network or server error, Result is probably null or empty, so this either throws or overwrites the cached panelMIssionModel with nothing. No error handling runs either, so the user sees nothing explaining the failure.

My fix is to guard the assignment with !panelMissionApi.HasError, so `models` and the repository keep their previous values on failure. After the loading scope is disposed, I yield ObservableClient.DialogHandler(panelMissionApi) so the usual error dialog appears once the loading indicator is gone. Doing it inside the using block would show the dialog under the spinner. Whether the code that follows copes with `models` still being null when nothing was cached still needs a look. A test should check that an erroring request leaves panelMIssionModel unchanged and brings up the handler dialog.